In `StirrupsMessage`, the local that holds the effective design section id is named `designSIdection`. The name is misspelled and says nothing about its role. Readers have to work out that it holds either the caller's id or the current section's id. It should get a clear name, and behaviour must not change.

`StirrupsMessage` takes a `designSectionId`, where 0 means the current design section. It resolves that into a local, either from `GetCurrentDesignSection().Id` or by copying the argument. It then uses the local to look up `_caverResultServiceDict` and call `GetMinimumStirrupsArea(designAssumptionId)`. The local `designSIdection` looks like a garbled mix of the parameter name. Because it sits right next to `designSectionId`, it is easy to misread. I'm renaming it to `resolvedDesignSectionId`, which says it is the id after the 0 substitution.

I could drop the local and reassign the parameter, or use a conditional expression. I'm keeping the if/else and the existing comment so that only the name changes. The rename covers the declaration, both assignments, `ContainsKey` and the indexer. Other files are getting similar unclear-name cleanups. There is no logic to test beyond the existing behaviour: id 0 uses the current section, a missing key or a null dictionary returns an empty string, and otherwise the message comes from the matching service.